The Android project no longer builds cleanly. Several files still import namespaces that no longer exist or are no longer used, such as leftover Telrorix references and old localization and binding namespaces. The setup's registration of the FormFieldView "Status" binding can't find its binding type. The Android app should compile again, with imports that point only at namespaces that exist, so the app can be built and shipped.

In the setup class, the custom binding registry maps FormFieldView properties to binding classes. "Status" is registered as FormFieldViewBinding.StatusFormFieldBinding, which assumes FormFieldViewBinding resolves from the imports at the top of the file. The file also imports Express.Localization, its static LocalizationKeys, Express.Droid.Binding and static ExpressConstants. These are probably stale: the namespaces seem to be gone or unused after restructuring. With or without them, the short name does not resolve. Qualifying it as CustomBindings.FormFieldViewBinding.StatusFormFieldBinding is narrower than adding a new using that might bring in clashing names like the other Text or EditTextCharLimit bindings. I still need to confirm that CustomBindings resolves from the namespace this file is declared in.

Other files need the same cleanup. One view still uses Telrorix namespaces and Telrorix-named Details members, which need renaming to the Express equivalents. Unused Binding.Converters and Interfaces imports need removing. The sign-in view also needs its SettingType keys updated and its call moved to the LoginRequest overload of OidcClient.LoginAsync. The real check is a clean build of the Android project. After that, a quick runtime check should confirm that a FormFieldView bound on Status still updates its visual state.